In the ObrizoUD class, the private field holding the detected OBRIZO version is named in all-caps with underscores, as if it were a constant. It is actually instance state that is set at runtime from the registry. That misleads readers and breaks the camelCase convention used for private fields and locals elsewhere in the class. Please give it a conventional private-field name that says what it holds. Every place that reads or writes it should use the new name. Behaviour must stay exactly the same: the same registry paths, the same version detection, and the same "not installed" exception.

The class keeps the installed OBRIZO version in a private string field called OBRIZO_VER, which starts out empty. GetObrizoVersion reads VersionMajor and VersionMinor from the Obrizo uninstall key. It writes "major.minor" into the field only when major is at least 12. The constructor checks whether the field is still the empty string and throws NotSupportedException("OBRIZO not installed!") if so. After that, the field is spliced into several registry paths under SOFTWARE\Informatic\Obrizo\. These are the User Dictionaries key that is read when listing dictionaries, the Options value "Obrizo startup dir" used to find the program directory, and, in ConnectDictionary, both the User Dictionaries key it creates and the Options\<languageID> key it checks for the language.

The problem is only the name. An all-caps name with underscores tells a C# reader "const or static readonly". But this field is mutable per-instance state, assigned inside a try block after a registry read. The locals around it, such as udKey, rdKey, langKey and languageID, are camelCase. I want the field to follow suit and to name its meaning in full, so I'll call it obrizoVersion.

I could instead make it a real constant or a readonly field. A constant doesn't work because the value is only known at runtime. Readonly doesn't fit either, because the value is assigned in GetObrizoVersion, not directly in the constructor. Moving that assignment into the constructor would restructure the code rather than rename a field, which is beyond what's asked. A property would also be more than needed, since the field is private and used only inside this class. A plain rename keeps the change mechanical.

What has to change is every occurrence. That means the declaration, the empty-string check in the constructor, the assignment in GetObrizoVersion, the path built when reading User Dictionaries, the startup-directory lookup, and the two paths in ConnectDictionary. The field is private, so other classes can't reference it. Still, I'll search the rest of this file for any occurrence outside these spots, because a missed reference simply won't compile. Reflection or string-based access to the old name is unlikely, but a quick search for the literal text costs nothing.

The edge cases to keep intact are the empty default and the major >= 12 threshold. The caught exception in GetObrizoVersion leaves the field empty, which sends the constructor into the NotSupportedException path. None of these conditions change. The concatenation also keeps its exact form, "Obrizo\" + version + the suffix, so the registry paths come out byte-for-byte the same.

A test would need a controllable registry, which is awkward. The useful checks are that a missing Obrizo install, or a major version of 11, still raises NotSupportedException. A version such as 12.0 should still produce the paths SOFTWARE\Informatic\Obrizo\12.0\User Dictionaries and SOFTWARE\Informatic\Obrizo\12.0\Options. In practice, a clean compile plus checking that the built path strings are unchanged is enough.